In the spreadsheet export, the summary rows put their label and amount in the same cell when the table has few columns. With three or fewer columns the label is overwritten, and an empty header row probably fails outright. Each summary row should always show both label and amount.

For each summary entry in `se`, the code writes the label into column `Math.Min(3, head.Count)` and the amount into column `head.Count`. With four or more headers they are distinct, but with three, two, one, or zero they collide: three gives column 3 for both, two gives column 2 for both, one gives column 1 for both, and zero asks for column 0, which a 1-based cell API probably rejects. Whichever is written last wins, so the label disappears behind the cost.

I want to keep the wide-table layout the same (label in column 3, amount in the last column for four or more headers) and only fix the narrow cases. Clamping the label to `head.Count - 1` with a floor of 1, and giving the amount a floor of 2, keeps them in separate cells for every count: three headers put the label in 2, two or fewer put it in 1 and the amount in 2. The number formatting and the handling of the third element stay as they are. A test should check header counts 0 through 4 and confirm the label and amount end up in different cells and neither is lost.